The NORLETEC adapter tests check only the input validation of the redeem and return requests, through builders fixed to account 100200 with 250 and 100 points. There are no tests that run the adapter's operations against the service's replacement. Those tests are wanted, for balances, contact data, redeeming and returning points, and the case where the service cannot be reached. They need the same valid requests built for other accounts and amounts. They must also not interfere with each other, because one of them stops the shared service.

The validation tests build a valid RedeemPointsSearchOptions or ReturnPointsSearchOptions from public static helpers in their own class. Account "100200" is hard-coded there, along with 250 points for a redeem and 100 for a return, and each test then breaks one field. The new adapter tests run against the replacement service and need the same well-formed requests for different members, such as 100300 with a balance of 120, and for other amounts. Copying the builders would let the two versions drift apart. So I'm moving them into the shared Platform helper, next to Call, with the account identifier and point amount as parameters. The order id, invoice ids, catalog item and line number stay fixed. The validation tests then call Platform.Redeem("100200", 250) and Platform.Return("100200", 100), which keeps their requests exactly as they are now. The using for System.Collections.ObjectModel moves with the builders.

The second concern is shared state. All the tests that go to the service share one replacement instance, and the unreachable-service test has to stop it. With xUnit's default parallelism across collections, that would make unrelated tests fail at random. Grouping them into one collection is probably not enough, since the validation tests also call through Platform. So I'm turning off parallelization for the whole assembly with CollectionBehavior, with a comment saying why. It has to be declared once, and this file already holds the shared helper, which makes it a natural place. The validation tests should still pass unchanged, and redeem and return should move the member's balance by the amounts given.